The test for carrying tafsili account balances into the next fiscal year only checks the insert step. It never shows that the account shows up in the list the management form displays, with the right balance and nature. A bug in that listing would go unnoticed even though users pick the accounts to carry from it. Extend the test so the listed account's balance and nature are checked before the carry is inserted.

Right now the test seeds tafsili 12401 through AddTafsilis and goes straight to building a TafsiliRemind, a credit of 600000 dated 14050101 with row type 803 and transfer nature 2123. It then asserts that ManagementAccountTafsiliBll.Add accepts it. The step before that in the form is never exercised. RefreshDG lists accounts through GetAllView over the person cards, and the user chooses what to carry from that list. If GetAllView miscomputed the balance or the debit/credit label, the test would still pass.

I'll seed a voucher (Sanad) for FC_ID 1 and unit 1, dated 14041201, with one SanadDetail crediting 12401 by 600000, and save it. Then I'll call GetAllView(1, 1, 0, 20000000, null, db) with the same user and pick the row whose Code is 12401. I'll assert Mandeh is 600000 and Mahiat is "بستانکار". Those values match the carried remainder that follows, so the listing and the insert line up. The Dom_ID_Vaziat value 162 on the voucher is probably a status GetAllView counts. I still need to check that against the view's filter, or the row may not appear.